Game-level calculations such as forces, fleets and resources for a running instance currently have no place in the game progression's per-tick work that lets them run off the main thread. They should run every fixed update on the existing task pool, alongside the other threaded jobs, so they do not stall the main loop. They must be hooked up for the whole life of the game progression singleton and detached cleanly on teardown, so tests and level reloads do not leave stale jobs running against a discarded instance.

GameProgression is a singleton whose constructor subscribes AssessVictory and OnceASecond to GameEvents.Once_Second and FixedUpdate to GameEvents.FixedUpdateEvent. Its TearDown, registered with TestTearDown for the BeforeLevelLoaded phase, unsubscribes those same handlers. Everything it drives runs on the main thread, including the per-fixed-update adventure step. What is missing is a way to run the heavier game calculations (forces, fleets, resources) as a threaded job during each fixed update.

GameEvents.Pool already exposes phases that accept jobs, so I plan to hold one readonly ThreadedGameCalcs instance (from the Progression.Threaded namespace) as a field and add it to GameEvents.Pool.LastPhase in the constructor. Putting it in the last phase probably lets it read results produced by earlier pool phases in the same tick. That still needs checking against what ThreadedGameCalcs reads. Keeping a single field instance, rather than creating a job inside FixedUpdate, gives TearDown the exact reference it needs to call RemoveJob. That mirrors the Reg/Unreg pairing the class already uses for its events. I also update the class summary so it says these calculations run on the fixed update's task pool.

The edge case is teardown and recreation. If RemoveJob is missed, a torn-down singleton's job would keep running after the next level loads. ThreadedGameCalcs itself and its thread safety live elsewhere and need a look. A test should construct and tear down the progression, then assert that LastPhase contains the job after construction and no longer contains it after TearDown. A second test should repeat the cycle and check that the job is never registered twice.